The poker game's networking and gameplay code uses several local names and parameters that mislead readers. In the player-disconnect handler, the parameter is a bare `p`, while the handler's own doc comment calls it `otherPlayer`. The turn index captured before a player is removed is called `todayTurn`, which says nothing about what it holds. Similar vague or inverted names turn up elsewhere, such as `temp` for a call amount and a counter named for "not equal" that counts equal bets. Rename these so the names match what the values mean. Game behaviour must stay exactly the same.

In `OnPhotonPlayerDisconnected`, the leaving player arrives as `p`. The summary comment above the method already speaks of `otherPlayer.isInactive`, so the documentation and the signature disagree. The method reads `p.ID` in several places. It compares it against `PlayerInfo.instance.thisPlayer.masterClientID` to detect a master-client switch. It looks up the leaving `PlayerClass` through `GetPlayerByID(..., "AccountID")`. It also calls `PlayerManager.Instance.RemovePlayer` in both the not-joined branch and the in-round branch. A single letter is easy to lose in a method this long, so I'll rename it to `otherPlayer` to match the comment and Photon's usual naming.

Further down, the in-round path copies `TurnManager.Instance.currentTurnNumber` into a local called `todayTurn`. If that index is greater than or equal to `arrangedPlayers.Count`, it resets to 0. It then reads the `SequenceID` of the player in that seat into `todayTurnPlayerSequenceID`. All of this happens before the removal, because afterwards the list shifts. "Today" has nothing to do with it; the value is the current turn. I'll rename both locals to `currentTurn` and `currentTurnPlayerSequenceID`. The comparison inside the master-client-only turn-shift condition then reads plainly: the leaver, or the last-turn player, held the current turn.

I'm keeping this to renames rather than restructuring the handler. The code already hints at extracting the turn-shift logic, but that would risk changing ordering-sensitive network behaviour. One example is the `NewMasterClientAssigned` RPC sent `AllViaServer`. Another is that the turn snapshot must be taken before `RemovePlayer`. I also won't touch comparisons, bounds or the 0 fallback. Parameter renames are safe for Photon callbacks, which bind by method name and signature, not by parameter name. The same holds for the `[PunRPC]` method `SetTurnCountForAll`, whose `turnNumber` parameter I'm renaming to `turnCount`. It forwards to `TurnManager.Instance.SetTurnCount`, and RPC arguments are positional.

The same cleanup applies elsewhere. In `PlayerActionManager`, `temp` becomes `lastRaiseDifference` where it holds `GetDifferenceBetweenLastTwoHighestRaise()`, and `amountToCall` where it holds `CallAmount()` before being passed to `base.Call`. In `Raise`, `temp` holds the blind amount and becomes `chipsAmount`. In `CardEvaluationManager.CheckForHighestCard`, the sorted array and counter carry sum-of-hand names but actually sort and count by highest card. They become `arHighestCard` and `ppCounterOfSameHighestCard`. In `OnBoardGameManager.CheckIfAllBetAmountEqual`, `notEqualAmountCount` is incremented when a stake equals the highest bettor's stake, or when a player has chips on the table. The name inverts the meaning, so I'll call it `equalAmountCount` and leave every condition as it is.

The one edge to watch is a missed reference. In C#, a leftover `p` or `todayTurn` fails to compile, so the compiler covers that. A greater risk is shadowing: a new name that collides with an existing field in scope would silently change which value is read. I need to check that `otherPlayer`, `currentTurn`, `amountToCall`, `chipsAmount` and the others are not already declared in those classes. Reflection or string-based lookups of these names would also break, though for locals and parameters that is unlikely.

There is no behaviour to test beyond what already exists. Existing coverage, or a manual multiplayer run, should still show the same results. A non-master leaving mid-round should shift the turn. A master leaving should trigger a new master broadcast. Blinds and raise minimums should compute as before, and highest-card ties should resolve as before.